The argument encode/decode helpers on ArgumentControl take generic type parameters they don't need, including a separator type that is never used. Every caller must spell out awkward type arguments, and decoding goes through a boxing cast. Make them plain string-based helpers so calls read simply.

Today EncodeArgument<T> takes two values of any T and runs each through Convert.ToString before escaping. DecodeArgument<TText, TPair, TSeparator> converts its input with Convert.ToString, splits on the '|' Separator, and casts the decoded tuple through object to TPair. TSeparator plays no part in the body at all. Every call site in the action, the Argument property and the tests passes string and a (string, string) tuple anyway, so the generics only add noise and a cast that fails at runtime if TPair is wrong. I'm giving EncodeArgument two string parameters and having DecodeArgument take a string and return (string, string). I'm not keeping generics with type inference, because TPair can't be inferred, so callers would still have to spell it out.

Edge cases should hold. Concatenating null with Separator still gives "|", so an empty setup string still decodes to two nulls through DecodePart. Escaping a null string now goes straight to Uri.EscapeDataString instead of through Convert.ToString first; the callers pass TextBox text or literals, but that is worth a check. Callers drop their explicit type arguments, including the tests. The round-trip test with ids like "M|1%" and "" should keep showing that escaping keeps the separator out of parts and that Argument reads back unchanged.